The boolean preference getters in BFCloud (whether to ask the user, whether autosave is on) stash each PlayerPrefs value in a throwaway local and then compare it. This is needless noise. They should read as a single direct comparison, matching the notifications manager, and behave exactly as before.

Right now isAskUserEnabled reads PlayerPrefs.GetInt(PROPERTY_ASK_USER_DISABLED) into a local and returns whether it equals 0. isAutosaveEnabled does the same with PROPERTY_AUTOSAVE and returns whether it equals 1. The locals add nothing, and two lines carry stray trailing whitespace. BFNotificationsManager.isNotificationEnabled has the same shape, so I'm collapsing all of them into a single return of the comparison. Other boolean getters in the project probably follow the same pattern, but I'd need to check before touching them.

The semantics have to stay exactly the same, and the key point is the missing-key default. GetInt returns 0 when the key is missing, so ask-user stays enabled and autosave stays off by default. The existing comment about that still holds. The comparisons stay as == 0 and == 1. I won't loosen autosave to != 0, because that would change behaviour for stored values other than 0 and 1.

A test should pin three cases for each getter: the missing key, a stored 0, and a stored 1.